The default scheduled push time is sometimes wrong by up to an hour, or lands on the wrong day, when it is computed right as the server clock crosses a minute, hour or midnight boundary. It should always reflect one consistent moment.

The default time is assembled from three separate clock reads: the date from Microsoft.VisualBasic.DateAndTime.Today, then DateTime.Now.Hour, then DateTime.Now.Minute. If the clock ticks between these reads, the pieces belong to different moments. If Now.Hour is read at 14:59 and Now.Minute at 15:00, the result is 14:00 plus the offset instead of 15:00. Across midnight, Today can still be yesterday while Now.Hour is already 0, which puts the result a full day back. The rounding to the next quarter hour and the THRESHOLD_HOUR check then work from that bad value.

I capture DateTime.Now once in a local and take the date, hour and minute all from it. This also drops this line's reliance on the VisualBasic helper, which is only used here for Today. The hoursFromCentral arithmetic and the later logic stay as they are. A useful test would pin down a time of 23:59:59 and check that the date, hour and minute all agree. That probably needs some way to supply the current time, because the method reads the clock directly.